Saved rotations do not survive on machines whose locale uses a comma as the decimal separator. The quaternion profile value is written as text like "x,y,z,w", but on such a system each component already contains a comma, so the stored text cannot be split back into four numbers. Loading then silently falls back to the default rotation. The stored format should be the same on every machine, regardless of locale, so a saved rotation always loads back as the same value.

QuaternionProfileDataOld saves by concatenating value.x, value.y, value.z and value.w with commas. That concatenation formats each float with the current culture. It loads by locating commas with IndexOf and calling float.Parse on each substring, which also uses the current culture. On a locale with a decimal comma, 0.5 is written as "0,5". The commas then no longer mark component boundaries, the substrings are wrong, and parsing either throws or yields wrong numbers. A throw ends in the catch, which returns the default. Data written on one locale and read on another breaks the same way.

The comma is the field separator, so I don't want to change the separator or the layout. That would invalidate every value already stored. Instead I'm pinning both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on each component when saving, and the same culture passed to every float.Parse when loading. Invariant formatting always uses a period, so the existing comma splitting stays correct. Values already saved on a period-decimal machine keep loading unchanged. Values saved earlier on a comma-decimal machine are probably already unreadable, and they can now load as wrong numbers instead of falling back to the default, because invariant parsing accepts the leftover commas as thousands separators. The sibling Vector2, Vector3, Vector4 and Rect profile types share the same pattern and need the identical fix. DateTimeProfileDataOld also parses with the current culture, so it should read with the invariant culture and round-trip styles. Its save side needs a matching invariant round-trip format, which still needs a look.

A test should set the thread's current culture to something like de-DE. It should then save a quaternion with fractional components, reload it, and assert the same four values come back rather than the default. It should also check that the stored text uses periods.